Several Blazor UI files carry `using` directives for namespaces they no longer use, for example versioning, networking responses and settings requests. The imports add compiler and analyzer noise and hide each file's real dependencies. They should be removed without changing behaviour.

This file imports `AstroManager.Contracts.Network.Responses`, `Blazor.Services.Api.Networking.Interfaces`, `Shared.Model.DTO.Version`, `Shared.Model.Requests.Settings`, `Shared.Model.Responses.Version` and `Shared.Services.Version.Interfaces`. Nothing left in the code appears to reference types from them. They were probably left behind when version-check or networking logic moved elsewhere. I will drop only those six directives. I will keep the DSO, scheduler, settings, astronomy, Syncfusion and session-data imports, because the component still uses them. The alternative is a project-wide implicit or global using cleanup, but that is broader than needed and could mask real dependencies. Trimming file by file, as in the sibling component files, keeps the edit local.

The risk is a type that resolves only through one of the removed namespaces, such as an extension method or an attribute. That would surface as a build error rather than a silent behaviour change, so a full build of the UI project is the real check. No behaviour changes, so no new test targets this file. The existing component and service tests should still pass.